The boss health bar code in UIManager stores the boss's remaining health fraction in a variable named healthPerThird and casts it redundantly. The name is wrong and misleading to anyone reading it. Please make the naming honest without changing how the bar looks.

In the boss health section of UIManager, the code divides currentHealth by totalHealth, wraps the result in a (float) cast and stores it in healthPerThird. That value is then compared against 0.75, 0.50 and 0.25 to pick one of four entries in healthColorLevels, and it is assigned to bossHealth.fillAmount. The value is plainly the fraction of health remaining, not anything about thirds, and the thresholds are quarters. currentHealth is a float, so the division already yields a float, probably making the cast pure noise. I'll rename the variable to healthFraction and drop the cast, leaving the comparisons and fillAmount assignment untouched.

Behaviour should be identical. The thresholds stay as strict greater-than checks, so exactly 0.75 still gets the second color. Division by a zero totalHealth behaves as before. This matches a wider cleanup of leftover naming and casts elsewhere, such as transform1 and the redundant "as GameObject" after Instantiate. A check should confirm that the fill amount and colors at each threshold are unchanged.